The stall windows send their requests to the block entity under bare numeric message codes such as 7319, 7321 and 7322. These codes repeat across many call sites in several window files, and nothing at the call site says which request a number stands for. A typo or a changed code would go unnoticed, and readers have to cross-reference the receiving side to understand a button. Every code should have a readable name defined once, in a place both client and server can use. The numbers on the wire must stay exactly the same.

Right now every client action in the stall UI calls be.Send with a literal int. In this file the partner removal and addition buttons send 7321 with a StallPartnerPacket. The discount add and remove plates send 7322 with a StallDiscountPacket. The slot build, finish-instant, remove and cancel paths all send 7319 with a StallSlotPacket. Other windows do the same: 7304 for taking a row, 7325 for resize, 7324 for the reset/pack, 7309 for a deposit, 7313 for taking tax, and 7315 through 7318 for the keeper's hire, fire, dress and prepay. Each number is only meaningful if you know the receiving switch by heart.

The cause is simply that the codes never got names. The same value is typed in many places across files, so a single wrong digit would compile and quietly send a request the server either ignores or handles as the wrong one. I want one authoritative name per code, declared on BEStall. That class is probably the base of the block entity the windows talk to, since the code also checks `be is BECounter`. I'll add PktSlot, PktPartner, PktDiscount, PktTake, PktResize, PktPack, PktDeposit, PktTaxTake, PktKeeperHire, PktKeeperPrepay, PktKeeperDress and PktKeeperFire, and replace every literal with them.

I'm choosing `const int` fields over an enum because Send probably takes a plain int. An enum would force a cast at every call and in the receiver. Constants also stay usable directly as `case` labels in a switch on the packet id. I'm putting them on BEStall and not in each dialog class because the server-side handler has to agree on the same values. Defining them next to the receiver keeps a single source for both sides.

The important edge case is that nothing on the wire may change. Each constant must carry exactly the number it replaces, so that 7319 stays the slot message and 7324 stays pack, and so on for every one. Payloads stay untouched: the row index still goes out as four bytes, the deposit as eight, resize as UTF-8 text, and tax, keeper and pack with null. The local effects around each send also stay the same: AutoSave, clearing sel, bumping gen, dropping cached controls, and the sounds. This is a pure renaming.

Beyond this file, I also have to update the structure panel, the partner rights toggles, the stock/resize/deposit code and the tax and keeper panels. I still need to check whether the receiving handler on the block entity switches on literals too. If it does, it should move to the same constants so both ends read alike. One comment in the stock code still refers to "the same 7319 message". That wording needs a look so it doesn't drift from the named constant.

A test should assert each constant against its former number, so that an accidental renumbering breaks loudly. Better still, it should send each request through the real receiver, for example a slot cancel or a partner add. That checks the handler dispatches it to the same action as before. A grep over the sources for the old four-digit literals in be.Send calls should come back empty.